The allocation helpers in this module check a count, multiply it by an element size, and then allocate. In doing so they call two helpers with opaque names, htp and htq. Anyone reading these paths has to hunt down what those helpers do. The comments that explain the overflow limit and the 4096-byte split repeat the same opaque names. I want these calls, and the comments about them, to say plainly what they do: reject a length that is too large, or allocate a large block. The behaviour must stay exactly the same.

Each allocator here follows the same pattern. It compares _Count against the largest ulong divided by the element size: 768614336404564650 for 24-byte nodes, 4611686018427387903 for 4-byte elements, 2305843009213693951 for 8, and 288230376151711743 for 64. If the count is above that limit, it calls htp before multiplying. It then computes the byte count. Sizes of 4096 or more go to htq, a size of zero yields null, and anything else goes to @new. The comments already explain this, but they refer to htp and htq by those names, so the explanation stops being useful right where the reader needs it.

The fix is a rename only. htp becomes ThrowLengthError and htq becomes AllocateLarge. I am choosing these names to describe the role each helper plays at the call sites: one rejects an oversized length before the multiply, and the other handles the large-block path. I considered inlining or wrapping the pattern in one shared generic helper, since the same check, multiply and split appears across many element types. I decided against it. That would change the structure of many typed functions. This work should stay a naming pass with no change in control flow. Every limit, every comparison (greater than for the count, greater than or equal to 4096 for the size), the zero-to-null branch and the casts stay as they are.

The rename spans several files. Other parts of Module1 have their own copies of this pattern: AllocateCaseNodes, GetIntArrayByteSize, AllocateInts, AllocateEntries24, and the 40-, 72- and 104-byte variants. All of them have to switch to the new names in the same pass. The declarations of the two helpers also have to be renamed, or the build breaks. I also need to update the doc comments and inline comments that mention htp or htq, so no stale references remain. While I am working in these files, a few other opaque names get descriptive names too: iyd, hpu, niz, nkb, nlx, mwv and nek. Those are independent renames with the same purpose. I still need to search the whole project for any remaining callers of the old names.

One edge case needs care: behaviour at the boundaries must not drift. A count exactly at the limit must still pass. A count one above it must still hit the error call before the multiply. A byte count of exactly 4096 must still take the large path, and 4095 must still use @new. A count of zero must still return null without allocating. Because the change is purely a rename, none of this should move. It is still the point where a careless edit could slip in a changed operator.

To test it, the build must succeed with no references to the old names left. Tests of the allocators should then pin down the boundaries: the limit and limit plus one for each element size, byte counts of 4095 and 4096 taking the two paths, and zero returning null. These tests confirm the rename left the logic untouched.